The project fails to build because the document upload queue accessors cannot determine which object type to read from the user account cache. The queue peek/dequeue and count operations need to compile again and keep treating a never-written queue as empty.

Both the queue read near the top of the class and DocumentUploadQueueCount call BlobCache.UserAccount.GetOrCreateObject with the factory () => null!. The only way the generic parameter could be inferred is from that lambda's return. A bare null has no type, and C# does not infer a method's type argument from the variable it is assigned to, so inference fails with CS0411. Declaring the local as Queue<DocumentUpload> does not help. The fix is to state Queue<DocumentUpload> as the explicit type argument on each call. Casting the null inside the lambda would also work, but the explicit argument reads more clearly and keeps the existing comment about null meaning empty accurate.

The behaviour should stay the same. A missing key still creates and stores null. The first method returns null for a null or empty queue, and the count returns 0. Other GetOrCreateObject calls in the project that use null factories probably deserve a look. Tests should confirm that on an empty cache the count is 0 and the read returns null.